Obstacle-style behaviours use several unrelated event-ID sources for the same ideas: hits, destruction, animation, and "refresh the pathfinding grid here". Each obstacle reports grid changes under its own ID, so a pathfinding listener can miss some of them. This obstacle should use the same shared event IDs as the rest of the game, so hits, destruction and grid updates are handled the same way everywhere.

This obstacle now reacts to `FrameEvent.EventType.HitResultsEvent` by calling `OnHit` and to `FrameEvent.EventType.HitEvent` by calling `DestroyObstacle`. When it is destroyed, it posts its collider bounds under `FrameEvent.EventType.ObstacleColliderBoundsEvent`. Other behaviours post the same kind of payload, `ObstacleColliderBoundsEventArgs`, under different IDs: `DorvinoEventsEnum`, `GameplayEvent`, `DorvinoRoom` and older `DorvinoEvents` names. The grid refresh probably listens for only one of these, so any obstacle using another ID never clears its cells. Rather than have the grid listen to every legacy ID, I'm moving every poster onto a single shared `DorvinoEvents` grid-update ID.

Here, hit results map to `DorvinoEvents.Hit`, and destruction maps to `DorvinoEvents.Destroyed`, the ID the rock behaviour is also moving to from `DorvinoEventsEnum.Generic_Destroyed`. Whatever used to raise `HitEvent` for this obstacle still needs checking: if it doesn't raise `Destroyed`, the obstacle will never be removed. The bounds must still be posted before `Recycle`. The `systems` using goes away. A test should check that a hit calls `OnHit`, and that destruction posts exactly one grid update with the collider's bounds, which the pathfinding listener receives.